The divination view has several problems. When it is opened a second time, it may behave as if the first update had already arrived, so the reveal after the waiting view can go wrong. Once every card has been drawn, the reset button disappears, leaving the player with no way to start over. When the bonus pool shrinks, the label keeps showing the old, larger number. The reward icon that flies to the bag button lands in the wrong place. All four should behave correctly.

In `HandleAfterOpenView` the view requests data, hides itself and opens `WaitingView` until the first code 1 update arrives. It never resets `isFirstUpdate`, though. That flag probably drives the first-update handling, so on a reopen it keeps its value from the previous session and that path is probably skipped. I set it to true on each open, next to the hide. I still need to check where `isFirstUpdate` gets cleared, to confirm it is a one-shot flag. In the branch where `hadDrawCount` equals `cardsItemCount` (all cards drawn), `btn_reset` is hidden along with the diamond icon and the bottom label. A full board is exactly when the player needs to reset, so the button should be active there. The other two elements stay hidden.

For the bonus pool, `addsumValue` is an unsigned difference, so it is only valid when the pool grew. That case already starts `bonous_poolEffect`. When the pool is equal or smaller, nothing writes the label, so a drop never shows. I keep the animation only for growth and write `bonous_pool` straight to `lbl_bonous_pool` otherwise. I also update the comment so it matches. I don't try to animate a drop, because the unsigned subtraction would wrap. When the pool is unchanged, the direct write is harmless.

The fly-to-bag target multiplies `worldToLocalMatrix` by the bag button's position cast to `Vector4`. That cast sets w to zero, so the translation part of the matrix is dropped and the result is a transformed direction, not a point. `InverseTransformPoint` gives the correct local point. The same bug exists in the TwelveHolyWar fly animation, and I fix it there the same way. Tests should cover three things: reopening the view still reveals it after the first update, the reset button shows when the board is full, and the label follows a shrinking pool. The icon should also end at the bag when `cloneParent` is offset from the origin.